The custom pull-to-refresh list control exposes its selection twice: the standard SelectedIndex and an extra SelectIndex alias that simply forwards to it. The pages use the alias in some places and SelectedIndex in others, sometimes in the same block, as with BoutiqueList next to dayRecommendList. This makes the code confusing to read and easy to get wrong. The pages should use one name, the standard SelectedIndex, and the control should no longer carry the redundant alias. Selection handling and navigation must behave exactly as they do today.

The list control in PullDwonReflesh.Themes has a SelectIndex property. Its getter returns SelectedIndex and its setter assigns SelectedIndex, so it adds no behaviour. In this page, four SelectionChanged handlers read it: installList_SelectionChanged and the handlers for playList, zuneFreeList and wellcomeList. Each one returns early while isTomstoning is true, returns if the index is below 0, then uses the index to look up a dayRecommentItem in the matching base collection (installBase, playBase, freeRaltanorBase, wellcomeBase). It then navigates to DetailSoft.xaml with the item's AppID in the query string.

The trouble is naming, not logic. Having two names for one value makes readers wonder whether they differ, and the code mixes them. I could add the alias to other controls or make everything use it, but SelectedIndex is the framework property every list already has, so I'm removing the alias and switching the callers to SelectedIndex. Because the alias only forwarded, every read and write stays the same. The `< 0` guard keeps its meaning, and the items it indexes are unchanged. I also need to update the comments that say SelectIndex so they say SelectedIndex.

Once the property is gone, any remaining caller fails to compile, so I need to find them all. Outside this file, the AppsClassify_Loaded reset of appsList and the reset block in the main page (dayRecommendList, appClassifyList) also set the alias to -1, and both must switch. In the main page, that reset runs while isTomstoning is still true, so the handlers return early and do not navigate. This is why the assignment order around `isTomstoning = false` has to stay as it is. After the edits, a project-wide search for SelectIndex should turn up nothing, and a build will catch anything the search misses.

A test should confirm that behaviour is unchanged in a few cases. Selecting an entry in each of the four lists should navigate to DetailSoft with that entry's AppID. Setting the index to -1 should not navigate. Selections made while tombstoning should be ignored. After the reset to -1, tapping the same entry again should still raise SelectionChanged and navigate.